When a single-ended S-parameter (S11, S12, S21 or S22) is looked up for post-processed data, it resolves to the differential SD2D1 table. The wrong curve is shown or used. Each single-ended parameter should reach the post-processed table that actually holds its response, as the mixed-mode ones already reach theirs.

GetAppropriatePostProcessParam switches on SparamSXPEnum and only lists the mixed-mode values (SD1D1 and the rest), each mapped to the SparamTableEnum of the same name. Anything else keeps the initial SD2D1. So S11, S12, S21 and S22 all silently resolve to SD2D1. That is the bug: a single-ended request indexes the s-parameter collection with a differential table. The fix is to add explicit cases for the four single-ended values that point at the PostProcess tables. The doc comment also needs updating, because "the table of the same name" now holds only for the mixed-mode values.

S11 and S22 map to PostProcessS11 and PostProcessS22. I map S12 to PostProcessS21 and S21 to PostProcessS12, crossed over. This is meant to follow how the factory probably binds each response to a table, but I still need to confirm that binding in the factory before relying on it. The SD2D1 fallback stays for unlisted values. A test should pin all four single-ended mappings, including the crossed pair, and check that one mixed-mode value is unchanged.